The licence file logger misbehaves around size limits and shutdown. When a day's log file passes the size limit it is reopened in append mode, so it never shrinks and every later entry reopens it again. If a previous holder of the logger's cross-process mutex ended without releasing it, constructing a logger fails. Dispose can close the file while the writer is still writing. Re-initialising the factory doubles file-operation log lines. I want full files set aside and the day's file started fresh, a logger that starts after such a crash, a clean shutdown, and each event logged once.

Today the constructor calls `_logMutex.WaitOne` with a 5 second timeout on whatever thread builds the logger and ignores the result. Dispose later calls `ReleaseMutex` from the thread that disposes, inside an ignored catch. A mutex belongs to the thread that acquired it. If another thread disposes, the release fails silently and the mutex stays held until that first thread ends. Worse, when the last holder ended without releasing, `WaitOne` throws `AbandonedMutexException`, and nothing catches it, so the constructor throws. The handle is also never disposed.

I'll move the acquisition into `WriterLoop`. That thread lives from start until Dispose and ends by releasing, so acquire and release happen on the same thread. It records whether it owns the mutex: the result of `WaitOne` counts, and an `AbandonedMutexException` counts as owned, because the exception still grants ownership. It releases only if it owns the mutex. After the 5 second timeout it carries on without ownership, as before. Dispose then only disposes the handle. I prefer this to keeping the wait in the constructor and moving only the release, because the constructor thread may well be gone or be a pool thread by the time Dispose runs.

Dispose currently joins the writer for at most 5 seconds and then closes the writer and disposes `_logQueue` regardless. If the writer is still draining, those steps cut it off mid-write. I'll join without a timeout, so everything after the join runs only once the writer has finished. The cost is that a stuck writer now blocks Dispose, and with it the factory's Shutdown. The factory comment that promises "up to 5 seconds" needs to change to match. Separately, the writer's final drain, flush and close run outside `_fileLock`, while a concurrent `Flush` takes that lock. I'll wrap that tail in the lock.

Rotation is the main bug. `RotateLogFile` captures the date, closes the file and reopens the same date's name in append mode. The file is already over `MaxFileSizeBytes`, so every following entry rotates again. Instead, I'll capture the current path as well as the date before `CloseWriter` resets them. Then I move the file aside to a name built from `_settings.LogFilePattern`, with `{AppId}` replaced by the id plus a time stamp (HHmmssfffffff) and `{Date}` kept. The cleanup probably parses the date from that position, so it still sees the file. I still need to check that the cleanup and any readers are fine with the longer id segment. If the move throws, for example because another process holds the file open, I swallow it and append as before. That is no worse than today. `OpenNewLogFile(date)` then starts the day's name empty.

In the factory, `ConnectFileOperationLogger` attaches lambdas to `FileOperationLoggingEvents` on every Initialize and never detaches them. After a Shutdown and a new Initialize, every event is logged once per initialisation. The handlers log through whichever logger is current, so attaching them once per process is enough. A static flag guards the attachment.

Tests should pin down two things. First, write 200 errors with a 4096-byte limit. Expect more than one matching file, a current day's file under the limit, and exactly 200 error lines summed across all files, with none lost or duplicated. Second, have a short-lived thread take `Local\Ixsato_Logger_Writer_AbandonedTest` and exit without releasing it. A logger with that id should then construct, write a line and flush it to the day's file.